A monster still lands its hit after the player has already stepped away, because leaving its trigger does not cancel the pending hit. Breaking contact before the hit lands should mean no damage, and the monster's waypoint pause should not interfere with player contact.

On contact, OnTriggerEnter sets isIn and starts damagePlayer(pc), which lands a hit 0.4 s later. OnTriggerExit calls StopCoroutine(damagePlayer(pc)), but that builds a fresh enumerator, so nothing is stopped and the hit still lands. There is a second problem. waitToRunIenumerator sets and clears the same isIn flag. A waypoint pause therefore blocks a new contact from starting damage, and an active contact stops the pause from starting. I give the pause its own isWaiting flag. I keep the started enumerator in a field so StopCoroutine can target it. I also remember which PlayerController it is hitting, so only that player's exit cancels it and clears isIn, letting a later re-entry start again.

The existing test checks the first hit: the bar is still 1 after 15 frames and 0.8 after 10 more. I extend it: move the monster away, then back for 10 frames, then away for 30. The bar must stay at 0.8, proving a contact that breaks before the delay lands no second hit.